Several helpers in this interop bridge still have short, opaque names: hne, huy, huz, hpp, gyr and gsu. Callers such as ReleaseInvalidExternalObject, the three sized-delete helpers and the two proxy-to-native conversion wrappers read poorly because of them. A reader can't tell what each call does without chasing the definition. The wanted outcome is that these call sites read as what they do: destruct an application exception, destruct line properties, line segments or polyline segments, and convert an export context or an element-id list to native. Behaviour must stay exactly the same.

Right now ReleaseInvalidExternalObject casts its argument to ApplicationException* and hands it to hne. DeleteLineProperties, DeleteLineSegment and DeletePolylineSegments first call huy, huz and hpp on the target. Only when the low bit of flags is set do they call delete with 56, 136 or 120 bytes, and then they return the pointer. The two converter wrappers pass straight through to gyr and gsu with a default tag value. The short names are unclear. The doc comments elsewhere already describe gyr and gsu as ExportContextBaseToNative and ElementIdListToNative, and DestroyException uses hne on an exception cast to ApplicationException*, so it is plainly the application-exception destructor.

I'm renaming rather than wrapping the old names in aliases. Aliases would leave two names for one function and keep the opaque ones visible. The renames are purely mechanical. The casts, the sized-delete byte counts, the flag test and the proxy tag arguments must not change. The size comment about 56 matching the native object is the subtle part, so I keep it intact.

Every definition and every other caller has to move together: DestroyException, the converter definitions, and whatever else calls the destructors. That is probably several files, so I'll search the whole project for each old name, including tests that take the address of these functions. Tests should pin down that the deleting helpers still free the block only when the low flag bit is set, with the same byte count. They should also check that each deleting helper returns the same pointer, and that the converters still produce the same native handle contents. Since behaviour is meant to stay the same, the existing tests should pass with only the name references updated.